The helper in UrlEncodeUtility that decides whether two adjacent chars belong together is named as if it tested for UTF-16 in general, and its parameters have terse names. That misleads readers of the string-splitting logic. The name should say exactly what it checks.

The private helper IsUtf16 returns true when its first char falls between '\ud800' and '\udbff' and its second falls between '\udc00' and '\udfff'. In other words, it tests for a high surrogate followed by a low surrogate. A .NET string is already UTF-16 throughout, so the name suggests a test that tells you nothing. The parameters hchar and lchar only hint at "high" and "low". The splitting loop and the check on the trailing char both read as if they were asking about an encoding, when they are really asking whether two chars form one code point.

I am renaming the method to IsSurrogatePair and its parameters to highSurrogate and lowSurrogate. The range test stays exactly as it is. I could switch to char.IsSurrogatePair, but a pure rename keeps behaviour unchanged with no doubt at all. The helper is private, so its two call sites in this method are the only ones to update. Existing tests for splitting strings with emoji, with lone surrogates, and with strings of length zero, one and two should still pass unchanged.